The row-filtering routine in our grid control keeps the current column's filter condition in a local named `type2`. The name says nothing about what the value is. It also sits right beside `type`, the row object's type, which is used to look up the property. Every branch for strings, integers, doubles and dates checks this local many times, so the vague name makes the long method harder to read and review. I want the local to have a descriptive name, with filtering behaviour left exactly as it is today.

The filter method walks the filterable columns. For each one it gets a `PropertyInfo` from `type.GetProperty(column.FilterFieldName)`. It then sets a local `type2` to `FilterConditionType.None` and replaces that with `column.FilterConditionItem.FilterConditionType` when the item is not null. If the value is `None` or `Any`, the column is skipped. Otherwise the method branches on the property's kind. Strings get upper-cased and compared with Contains, StartsWith, EndsWith, Equals and their negations. Integers and doubles are parsed from the filter text and compared with Equals, DoesNotEqual and the four ordering conditions. Dates use an Equals/Today check against a formatted string and an ordering check against a parsed date. Every one of those branches reads `type2`.

Nothing is broken here; the trouble is readability. `type2` looks like a second `System.Type`, which is a natural thing to expect next to `type`, yet it holds an enum value. Anyone reading a date branch far down the method has to scroll back to learn what `type2` means. I'll rename it to `conditionType`, which matches the enum name `FilterConditionType` and sets it apart from `type` without needing a comment.

I did consider bigger cleanups that the code seems to invite. The repeated if/else ladders could become switch statements or a lookup of comparison delegates. The integer and double ladders are almost identical and could share one generic comparer. Any of those would change control flow, and some of the odd spots might quietly change. For example, the double and date `GreaterThanOrEquals` branches are written as "if less than then return false" rather than in the same shape as their siblings, and a restructure could alter them by accident. I'll keep this to a pure rename so it is easy to review and safe to merge.

The edge cases are about doing the rename without mistakes. Every read of `type2` in the method has to change, including the compound conditions: `Equals || Today` in the date section and the four-way ordering check before the date is parsed. If I miss one, the build breaks, which is at least loud. The bigger risk is a near-name collision. I'll make sure nothing named `conditionType` already exists in the method or clashes with a field, because shadowing could compile fine and mean something else. The misspelled `fiilternumber` and the `colvalue`/`filtervalue` names stay as they are, to keep this change narrow.

No other file should need changes, since the variable is local. It's worth a quick search to confirm `type2` isn't also the name of something elsewhere in the class. If it is, a blind search-and-replace could change unrelated code.

For tests, the goal is to show the behaviour is unchanged. I'd cover each condition against string, int, double and date columns: Contains and DoesNotContain with mixed case, Equals on a number, the boundary cases of LessThanOrEquals and GreaterThanOrEquals where the value equals the filter value, an unparsable numeric filter being skipped, and a column whose `FilterConditionItem` is null being ignored. Those results should match what the method returns now.